The public method on ArticlePropertyPath that converts a path to another property-name forming is spelled "ConverTo", and the file's header comment repeats the typo. Callers should be able to call it as ConvertTo, with behaviour unchanged, so the API reads correctly and is easy to find. Small leftovers nearby, such as unused usings and misleading local names, should be tidied too.

Today ConverTo runs ConvertPropertyNameTo on Property, builds a new ArticlePropertyPath from Manufacturer, Series and the converted name, stores it in a local, and returns it. The only fault is the name: a missing "t" in a public method, copied into the summary comment at the top of the file. I rename the method to ConvertTo, fix the comment, and return the new instance directly instead of through the local. The logic stays as it is. The constructor still runs on the converted name, so converting "G" to NativeOCD still gives "" and still throws ArgumentNullException. I keep the comment that explains this.

A plain rename breaks every caller, so I need to search the solution for ConverTo and update each one. If the type is used outside the solution, an obsolete forwarding method would be the gentler choice. I will check that before deciding. In the same pass I remove unused usings in two other files and rename a misleading useAttribute local to exclude. A test should confirm that ConvertTo gives the expected path for each forming and still throws for the "G" case.